The restoration status vocabulary has been reworked, with finer-grained members such as separate missing, corrupt, ambiguous and legacy-migration cases. The restoration evaluator still switches on the old names (MissingRegistration, RequiresMigration, MigrationUnresolved, InvalidProfile), so it no longer lines up with the statuses the stores report. It needs to map each current status to the right restoration eligibility again, so that restore decisions stay correct.

The evaluator has two places that turn a RestorationProfileStatus into a RestorationEligibility. One is the early return when the first profile is not Profile6Current. The other is a standalone status-to-eligibility switch. Both use the old members: MissingRegistration to MissingRegisteredProfile, RequiresMigration to RequiresMigration, MigrationUnresolved to MigrationUnresolved, InvalidProfile to InvalidProfile, and ExternalChange passes straight through. The status enum is being renamed alongside the evaluator, and the store and ApplicationSession now test against names like Missing, MissingProfile, Unrecoverable, Corrupt, Invalid and Profile6Current. So these arms need the new names. I am keeping the eligibility side and the ExternalChange arm as they are, and changing only the status patterns.

Several of the old statuses appear to split into more than one new member. For example, invalid becomes both Invalid and Corrupt in the standalone switch, so I can use an "or" pattern there. The two switches end up naming different members for what looks like the same idea. I should check which members the enum really defines and whether the early-return switch and the helper can share one mapping. If one switch misses a member, it probably falls through to a default arm, and I still need to look at what that arm does. A test should go through every RestorationProfileStatus value and check that both switches give the expected eligibility. It should also check that Profile6Current still leads on to the full evaluation and does not hit the early return.